When binary modifications are applied to an existing block, for example after bytes are inserted into or removed from the middle, the rebuilt copy can end up with overwritten or scrambled bytes. Deserialized blocks must match the source byte for byte, or synced game data is silently corrupted.

CalcFragmentsMovingMethod counts fragments in two groups. num2 counts fragments whose CurrOffset is below OriOffset, so they move toward the start. num1 probably counts the opposite case, fragments moving toward the end. The method returns 0 as soon as num2 is zero, and otherwise returns 1 or 2 depending on num1. So it reports 0 when nothing moves toward the start. The in-place mover probably chooses its copy direction from this value, and from the labels the directions look swapped. When the block grows, fragments shift toward the end and should be copied back to front. They probably get copied front to back instead, which overwrites bytes that have not been read yet. Shrinking is probably affected the same way in reverse.

I'll keep the caller unchanged. I'll define 0 as "nothing moves toward the end" and 1 as "some move toward the end, none toward the start", swap the two counters in the conditions, and correct the summary comment. Case 2, where fragments move both ways, still rebuilds the block in a new buffer. Tests should cover both directions on a small ASCII block: two inserts that grow "ABCDEFGHIJ", and two removals that shrink it. Each test asserts that the copy matches the source exactly over the source's length.